The printer monitoring code is hard to read and easy to break. Printer status, rule protocol, rule method and one special rule code are compared as bare numbers (10, 11, 1, 2, 600). A reader has to look elsewhere to learn that 10 means offline or that 2 means the HTTP/XML path. Some variable names mislead or say nothing, such as a string named as an int and a loop variable called `temp`, and a few values go through temporaries that add nothing. I want these spots to read clearly, with monitoring, offline detection and rule dispatch behaving exactly as they do now.

In the monitoring loop, a refused socket connection sets `monitoringData.Status` to 10, and any other exception sets it to 11 and reports the error to the server. The send logic skips data whose status is 10. It also skips the "clear results, update collection time only" branch when the status is 11. The validation step turns any status other than 11 into 10 and logs it as offline. In the collection routine, `ruleInfo.Protocol == 1` picks SNMP and `== 2` picks HTTP. Inside SNMP, `Method` 1 is GET and 2 is GETNEXT, and `RuleCd == 600` or a `"raw"` base URL keeps the value unconverted. The comments carry all of this meaning, and they can drift away from the numbers.

The fix is to replace each literal with a named value: `MonitoringPrinterStatus.Offline` and `ExceptionError` for 10 and 11, `RuleProtocol.P_SNMP` and `P_XML` for the protocols, `RuleMethod.SNMP_GET` and `SNMP_GETNEXT` for the methods, and `MpsConstants.BROTHER_MAINTENANCE_INFO` for rule 600. The SNMP service gets the same treatment: its OID dictionaries use `MpsConstants.SN_*` keys instead of 3, 4, 10, 20 and so on. Its synthesized rule infos set `Protocol = RuleProtocol.P_SNMP` directly instead of casting `CommunicationProtocol.SNMP`. One set of names across both files is better than a local enum in each place, because the rule codes travel to the server and have to agree everywhere.

The main risk is a silent change in values. I need to confirm that each named value equals the literal it replaces: Offline is 10, ExceptionError is 11, P_SNMP is 1, P_XML is 2, SNMP_GET is 1, SNMP_GETNEXT is 2, and the Brother maintenance code is 600. The same check applies to every `SN_*` key in the SNMP dictionaries. If `(int)CommunicationProtocol.SNMP` was ever something other than 1, switching to `P_SNMP` would change what the server receives, so that enum's value needs a look too. The types also have to line up. `Status`, `Protocol` and `Method` are probably ints, and the `case` labels must be compile-time constants. So these names are probably `const int` fields rather than enum members; otherwise the comparisons and switch cases would not compile without casts.

The other edits are pure cleanup. `GetRegisteredPrinters`-style code returns the projected list directly instead of storing it in `printers` first. The rental company id is converted with `ToString()` inline, which drops `rentalCompanyInt`, a string misleadingly named as an int. The local IP loop variable becomes `localIp`. Beside these, the arp `ipAddress` string becomes `command`, `teagetAddress` becomes `physicalAddress`, and the log reader's `content`/`temp` become `buffer`/`decoder`. The unused `cmdData`, a redundant `.Select(f => f)` and a needless `ToString()` on a string OID also go away.

I leave the logic alone on purpose. The `ContainsValue` check that treats data matching another IP as already sent, and the rule that status 11 is never turned into offline, stay as they are. Only their spelling changes. The "// Http" comment on the `P_XML` branch stays, because that branch does issue HTTP requests for XML pages.

Tests should pin down that behavior is unchanged. A connection refused should give status 10 and no data sent. A generic exception should give status 11, an error report, no offline override in validation, and no collection-time-only update. Unchanged data with a normal status should still be sent with cleared results. An SNMP rule with method GET and code 600 should return the raw value. Other GET rules should have hex converted to ASCII. GETNEXT should call `GetNextFromOids`. The SNMP service's results should still carry the same `RuleCd` keys and protocol value 1.